The tutorial's pass page cannot find the table's action button, so the tutorial run stalls at that step in the headless host. That button should be discoverable and fadeable like the ready button already is, so the tutorial chain can finish.

Right now the table setup renames the waiting view's ready button to "ready_button", because the tutorial's ready page locates it by name through ScreenManagerHelper.GetReadyButton. It also gives the avatar view an "AvatarIcon" child with an Image. The game component's _actionButton gets no such treatment. The pass page looks it up through ScreenManagerHelper.GetActionButton, probably by the name "ActionButton", and probably also drives a canvas group on the button to highlight or fade it. Without that name the lookup fails, and without the group the button's _canvasGroup field is null.

I'll follow the pattern the ready button already uses. I'll read _actionButton by reflection with Members, rename it, add a CanvasGroup to its GameObject, and store that in _canvasGroup through Set. I won't mock the helper, because the real lookup path should run. The tutorial job's report should show the pass page among the pages shown, with the chain finished. I'm also adding the demonstration bot's name and personality to that report, for context.